The payment-gateway controllers build their transaction-log calls with a lot of needless noise. A result list is allocated with `new` and then overwritten straight away by the return of `PGTransLog`, and values that are probably already strings are passed through `ToString()` or `Convert.ToString()` again. This clutters the code around order processing and trips the usual code-analysis warnings for redundant assignments and conversions. It also makes these long call lines harder to review. The wanted outcome is cleaner code here with exactly the same logging and payment behaviour.

In this controller, order processing pulls a row from `dsorder.Tables[0]` and logs the gateway request through `SSDal.SSDal.Instance.ShoppingCartService.PGTransLog`. In the branch guarded by `MopType != "0"`, `obj1` is declared as a new empty list before the `if`, and the call is made only inside it. That call passes `PGreqData.ToString()` as the request-data argument. In the Atom branch, a new `List<PGProcessOrderResult>` is built and then replaced at once by the value `PGTransLog` returns. Neither the allocation nor the conversion adds anything.

For the Atom path, I'll fold the declaration and the call into a single initialisation of `obj1`. The allocation was dead, since nothing reads it before it is overwritten. For the paytm path, I'll keep the declaration as it is, because the assignment is conditional. Initialising with the call there would change when `PGTransLog` runs, which would be wrong. The only thing I'll drop there is the `ToString()` on `PGreqData`. That is probably already a string, so the call is redundant, and I'll confirm its declared type before touching it. If it turns out to be a `StringBuilder` or similar, the conversion has to stay, or the call won't bind to the string parameter.

There is one edge case with removing `ToString()`. If `PGreqData` were ever null, the old code would throw a `NullReferenceException` before reaching the DAL, and the surrounding `catch (Exception ex1)` would handle it. After the change, null would reach `PGTransLog` instead. Given how the request data is built, it is probably never null, but I want to check its origin. I also want to check whether `PGTransLog` copes with a null for that argument, so that the failure mode doesn't quietly move from the catch block into a database call.

The same pattern shows up across the other controllers, and I'm cleaning them together so the codebase reads consistently. There are more dead `new List<>()` and `new DataSet()` allocations followed by an immediate reassignment. There are also `TXNAMOUNT.ToString()` and `mer_amount.ToString()` calls, `Convert.ToString` wrapped around values that are already strings, and `Convert.ToString(x.ToString())` double conversions. One catch block creates an `HttpResponseMessage` named `resp` that is never used before `throw;`, and one file has an unused `using System.Configuration;`. I should build after removing that `using` to make sure nothing in that file actually needed it. Each of the dropped conversions also depends on the operand already being a string. Where it isn't, the compiler will tell me, and I'll leave that one alone rather than change the parameter types.

I'm deliberately not going further. I won't extract the repeated `Convert.ToString(dsorder.Tables[0].Rows[0][...])` expressions into locals, and I won't replace the positional `PGTransLog` argument list with something structured, even though those long calls invite it. That would touch every call site and the DAL signature, and the goal here is zero behavioural change in payment logging, so the refactor stays mechanical.

A test should confirm that for both the paytm and Atom branches, `PGTransLog` receives the same arguments as before, in the same positions, including `PostMsg` and the request data. It should also confirm that the paytm branch still skips the log call when `MopType` is `"0"`. For the response handlers, it should check that the amounts logged for `TXN_SUCCESS`, failure and checksum-mismatch paths are the same strings as before.